When the server offers several new content bundles, the device only gets the first one. The rest are never downloaded, and bundles that were just fetched can stay unloaded. Also, if a download fails, the retry/quit prompt does not appear like the game's other prompts and stays on screen after the connection comes back. Every offered bundle should download and load, and the prompt should behave properly.

In the download pass, the loop that starts `DownloadAssetBundle` on each loader that matches a definition has a `break` after the first `StartCoroutine`. So one bundle per pass gets fetched and the others wait forever. The load pass has a related gap. It only calls `LoadFromCache` when `haveDescriptionMatch` or `haveBuiltInMatch` holds, so a bundle flagged through `shouldDownload` is probably skipped. I'll drop the `break` and add `shouldDownload` to that condition. I don't want to restructure the passes.

The failure prompt is made with a bare `UnityEngine.Object.Instantiate`. That bypasses the UI prompt system, and nothing removes it once `OnBackendConnectionAvailable` fires. I'll create it through `UI.CreatePromptAndShow` and call `downloadingPrompt.Close()` after unhooking the callback. That way the retry path clears it, and any screen listing of active prompts sees it consistently. A test should boot a fresh device, serve several bundles, and check that each one is downloaded and loaded. It should also cause a failed download, then restore the backend and check that the prompt is gone.